Starting a parameter upload or download while the same operation is still running crashes with an InvalidOperationException from the background worker. A repeated start should be quietly ignored, the way the catalog operations already handle it, so that a double click or duplicate request does not break the container.

Right now the start methods for uploading and downloading parameters attach the worker events, set canCancelUploadParameters or canCancelDownloadParameters to true, and then call RunWorkerAsync on uploadParametersBackgroundWorker or downloadParametersBackgroundWorker without any check. BackgroundWorker refuses a second RunWorkerAsync while it is busy, so the second start throws. The existing comments already note that the catalog workers have a busy check and these two do not. The simplest fix that matches the rest of the class is to guard each RunWorkerAsync with IsBusy. I prefer that over catching the exception or queuing the request, because the catalog paths already behave this way and silent ignoring is the agreed rule.

There is one edge case. The event attachment and the cancel flag still run before the guard, so a skipped start sets the flag back to true while the first run is active. Whether the attach methods are idempotent still needs a look, because repeated attachment could fire handlers twice. A test should start an upload, and likewise a download, twice in a row and check that no exception is thrown and only one run completes.